On work-site (obra) processing, the decision to deduct the minimum lunch depends on whether the employee punched inside the meal window. That check does not know which workday is being processed, so punches that belong to a different workday can probably change the result. The check should be tied to the workday of the hours being processed, so the lunch deduction is applied correctly.

In the dblPontoObra branch there are two cases where an hours period partly overlaps the meal window. In the first, DataInicio is at or before dtEntradaRefeicao and DataFim falls inside the window. In the second, DataInicio is inside the window and DataFim is at or after dtSaidaRefeicao. Each case calls TemPontoEntre with only the employee number and the window bounds. If that returns False, it sets dtInicio and dtFim and flags DescontaAlmocoMinimo. TemPontoEntre gets no workday, so it has no way to limit itself to punches whose Ponto.Data is the day being processed. Ponto.Data can differ from the calendar date when a day crosses the day boundary. I am adding a dtData parameter after lngNumeroEmpregado, and both callers pass DataInicio. I still need to check how the body should use it, probably by narrowing its punch query to that workday. I prefer this to widening the time bounds, because only the workday states which day a punch belongs to.

The parameter is required and sits before DataHoraIni. Any other caller that passes three arguments will then fail to compile, which is easy to find. A caller that also passes the ByRef dtPonto argument is the real risk. It would still compile, but every argument after the employee number would shift by one place. I will search the project for every call. A test should cover a day-crossing case in which a punch falls inside the meal window but belongs to another workday. It should also confirm that DescontaAlmocoMinimo is still set when no punch exists for the workday.